The HTML table parser crashes on ordinary real-world markup. If a cell's attributes use unquoted values, such as `<td colspan=2>`, or are otherwise not well-formed XML, the parse throws and the whole table is lost. It can also fail when a closing `>` has no `<` before it. The parser should tolerate such input: skip the stray bracket, and treat a cell whose attributes can't be read as spanning one row and one column.

When the parser reaches a ">", it takes the text from the last "<" in s2 as the tag. If s2 has no "<", LastIndexOf returns -1 and Substring(-1) throws. So a stray ">" in text aborts the parse, and I'll skip it with an early continue. Attributes are read by wrapping properStr in "<a ... />" and calling XmlDocument.LoadXml. That only works for quoted values. The comment even shows "colspan=2" as an example, which is exactly the kind of input that makes LoadXml throw an XmlException.

I could write a lenient attribute tokenizer or use a regex for colspan and rowspan, but that is more code than I need here. Wrapping the load and the two lookups in a try that catches XmlException keeps the existing path for well-formed attributes. It just leaves colSpan and rowSpan at their prior values. I'm not catching FormatException from int.Parse, so a quoted non-numeric span still throws. That case needs a separate look. Tests should cover three cases: an unquoted colspan parses without throwing and gives a span of 1, a quoted colspan="2" still gives 2, and text containing a lone ">" doesn't crash.